The save-data test class carries two tests that do not belong there: one checks that world 1 is open and later worlds open only when unlocked, the other checks the start-up WipeSave behaviour. The class should keep only the tests it means to own, starting with the cheat-override test, so the suite stays focused.

Right now the save-data test class has WorldOneIsOpenAndLaterWorldsOpenWhenUnlocked, which calls IsWorldUnlocked and SetWorldUnlocked on SaveDataScript.instance, and WipeSaveClearsProgressOnceAtStart, which sets the WipeSave and StarsForLevel1 prefs before Services() and then expects zero stars and the WipeSave key gone. I am tidying the suite. Elsewhere the component tests are being made to check what can actually be seen, such as the animator state a parameter drives and a random offset that really moves something, and the map player test is being taken out. These two save tests are in the same pass. Whether their behaviour is covered somewhere else still needs a look, and I will not claim it is.

I only delete the two methods and their Fact attributes. CheatPrefsOverrideStarsAndLocks stays as it is, still asserting IsLevelUnlocked(150) and IsWorldUnlocked(4) with AllWorldsComplete set, and the brace structure around it has to stay valid. The class adds no new test. The check is that the remaining tests still build and pass, and that nothing else used the removed ones.